Converting the old data into RM.db3 no longer works. Every copy step in the Form23 conversion builds its connection strings with a placeholder instead of the real database password. That includes the steps that copy setup6, waitlist, floor, the modifier and submenu tables and ChargeItPro. As a result, neither the encrypted rm.sdf nor RM.db3 will open, and no rows are moved. The steps need to open both files with the password they are actually protected with, so a user can run the conversion from the program folder and get their data.

Each method here is shaped the same way. Examples are setup6SDF, waitlistSDF, floorSDF, modifierbuttonsSDF, modifiersSDF, submenubuttonsSDF and ChargeItProSDF. Each one builds a SqlCeConnection to rm.sdf beside the executable, with Encrypt Database=True, File Mode=shared read and Persist Security Info=False. It opens a reader over the source table. It then opens a SQLiteConnection to RM.db3 in the same folder. Some steps first issue a DELETE on the target, such as submenubuttons. After that they insert row by row. Every one of these strings carries the literal YOUR_DB_PASSWORD where the password belongs.

That literal is the cause of the failure. rm.sdf is encrypted, and RM.db3 is opened with a Password keyword. A token that matches neither file's password means the open calls fail before any reading or inserting happens. The loops, the clearing deletes and the counters never get a chance to run.

The same problem extends past this file. The other partial pieces of Form23 use different placeholder tokens. Some use YOUR_DB_PASSWORD, others PLACEHOLDER_PASSWORD, and another DB_PASSWORD_PLACEHOLDER. This covers crossSDF, appointmentsSDF, employeeSDF, SetupSDF, invoiceSDF, refundsSDF, the PCCharge step and the MerchantWare step. That last step also has an Access ODBC string with Pwd for the rm229.mdb file under C:\POS. All of them need the same real password, rm321, or the chain will stop at whichever step still has a placeholder. After editing, I will search the whole project for each of the three tokens so none remains.

I considered pulling the password or the whole connection strings into one shared member of Form23, since the strings are duplicated in every method. A comment in one of the partial files already notes that the string is rebuilt in every step, so any change to it has to be repeated in each method. That refactor is tempting. However, it would touch every method's structure across several files, and the need right now is only that the steps connect. I am keeping the shape of each method as it is and substituting the value in place. Every step will then read the same way it does today, and a later consolidation can be done on its own.

The other parts of these strings stay as they are: the file names, the StartupPath location, Encrypt Database=True, the shared-read file mode and Persist Security Info=False. The last of these means the password is not kept in the ConnectionString once a connection is open, and that behaviour does not change. One thing still needs a look. The DELETE-before-copy steps, such as setup6SDF, floorSDF and submenubuttonsSDF, will now actually run and clear their target tables. I need to be sure that is acceptable on a RM.db3 that already holds data. Likewise, the source-side deletes in the other files will really empty rm.sdf tables.

A test should place an rm.sdf and a RM.db3, each protected with the real password, in the startup folder. It should then run the conversion chain and check that every step opens both connections without error. It should confirm that the target tables hold the source rows afterwards, with the clearing steps leaving no duplicates on a second run. It should also pin down that no placeholder token is left in any connection string in Form23.